Derivative sheets carry a BroaderNotional column. It should fill the Notional inside a derivative's broader terms. Today it can't be mapped: the column either goes unread or only draws an unrecognised-column warning. The notional never reaches the broader terms, so users lose data they entered.

Today the header-mapping loop skips headers taken elsewhere, resolves each remaining header through the optional alias table and then looks up Key(name) in the flat schema. If nothing matches, it warns, unless WorkbookInputContract marks the header optional. That only handles top-level fields of the item. BroaderDerivativeTermsInput.Notional sits one level down, inside DerivativeInput.BroaderTerms. Its bare name "Notional" is probably shared with other held objects, so a flattened schema key can't identify it unambiguously. I'll let an alias name an "Owner.Inner" path and, when the name splits into exactly two parts, build a Field from the inner property with the holder property as its owner. This is simpler than making the schema path-aware.

The new alias entry in DerivativeAliases has to go in alongside this. The lookups use the null-forgiving operator, which checks nothing at run time, so a bad alias draws no warning and a bad owner throws on holder.PropertyType. That's acceptable, since aliases are fixed in code. A test should check that a BroaderNotional column ends up in BroaderTerms.Notional, and that plain headers still map as before.